The PolarTrans wrapper classes call their native thunks through names like jcw, jcu, jct, jcs, jcr, jcq, jcp and jco. Nothing in those names says what each call does. To review or debug the Invert, ClearBackMode or SamplingMode properties, the validity check, or how the parameter object is bound to the filter, you have to open the thunk bodies and match each one by hand. The thunks should carry descriptive names that say what they read, write or check, so the managed code reads on its own. The behaviour should stay exactly as it is.

Right now CFviPolarTrans uses Module1 for everything native. The constructor gets the parameter block with jcw, which returns the address of the Param member inside the filter's native body. CheckValidity forwards to jcu. Invert, ClearBackMode and SamplingMode use jct/jcs, jcr/jcq and jcp/jco as their get/set pairs. Each setter throws CFviException with code 11 and a method-path message when the thunk returns false. The code works. The problem is readability: the names are short opaque tokens, so you can't tell a getter from a setter, or one property from another, without reading the thunk bodies.

My fix is to rename the thunks in Module1 to names that describe what they do, and to update every caller. jcu becomes CheckPolarTransSource, since it only forwards to Geo.CheckSrc. jcw becomes GetParam. Each property pair becomes a Get/Set pair named after its field. For the same reason I'm also renaming the transform thunk and the CFviPolarTransParam thunks, such as SetCoordinateMode, GetRadius, SetHeight, GetWidth, GetOriginIn and SetOriginOut. Those are called from the parameter class and the Function class, so those callers change too. I could add descriptive wrappers and leave the old names in place. That would keep two names for each operation, and these members are internal to Module1, so a straight rename is simpler and there are no outside callers to protect.

Everything else has to stay exactly as it is. The calls take the same casts, such as Body.ToPointer() to CFvPolarTrans* and (int)value for SamplingMode. The MarshalAs U1 attributes on the bool accessors stay. The exception codes and message strings stay, and DenyDisposeBody is still set to true after the parameter wrapper is built. The thunk bodies themselves are untouched. SetSamplingMode still rejects values that Geo.SamplingOk refuses. SetClearBackMode and SetInvert still store 1 or 0 and always return true. Because only the names change, no value range or rejection path moves.

The main risk is a missed call site. Module1 is a partial class, so the compiler will flag any leftover jc or jd reference once the old names are gone. I still need to search the whole project for remaining short-name calls, including the other PolarTrans files, to make sure none are left or quietly resolve to something unrelated. The new names also must not clash with existing members of Module1's other parts. GetParam and GetWidth are generic enough that I need to check.

Tests should pin down that the behaviour is the same. Setting Invert and ClearBackMode to true and then false reads back the same values. An out-of-range SamplingMode still throws CFviException with code 11 and leaves the old mode in place. CheckValidity returns what it returned before for the same source image. The Param object still points into the filter's body, so a change made through the filter's parameter is visible through the filter. Running the Transform function over a known image should give the same output and status as before.